The scope factory and its consumers are full of casts that do nothing. Interfaces get cast to other interfaces the object already implements, and values get cast to types they already have. These casts clutter the code and hide the real types. They should go, and behaviour must stay exactly the same.

In the factory, driveParameterService is stored as IDriveParameterService3 via an `as` cast on CreateDriveParameterService(). It is then cast back down to IDriveParameterService2 for ScopeChannelManager and to IDriveParameterService1 for DriveScope. Those interfaces are probably inherited by IDriveParameterService3, so the variable converts implicitly and both explicit casts are noise. I'm dropping them and passing driveParameterService directly. I'm not changing the `as` cast on creation, because a null there still flows through as before.

The same cleanup runs through the other files: casts to IScopeChannel1 for Units, to IDriveScope2/IDriveScope3 for SaveScopeDataManager and SaveScopeDataToFile, a (double) on a value that is already double, (decimal) casts on SamplingNumber, and `as string` on a resource. Each one only compiles without its cast if the member or type is already present. For the division, I need to confirm that SamplingNumber or StackFrequencykHz is decimal, so the result stays decimal rather than becoming integer division. The existing tests that cover creating a scope and calculating sample rate should keep passing.